This startup code is noisy and carries small cruft. The compiler warns about using directives that are imported twice. The settings loader wraps the assembly location in a pointless single-argument path combine before taking its directory. The registry setup names the per-product key `k1`, which hides what it holds. Similar leftovers exist elsewhere: doc comments that mention "Division" where the library is Divan, a nested path combine around icon paths, and a throwaway temporary in the grid lookup. I want this cleaned up with no change in behaviour, so the code reads clearly and builds without these warnings.

`LoadSettings` takes the directory of `Assembly.GetExecutingAssembly().Location`, but first passes that single string through `Path.Combine` as a one-element array. Combining one path returns it unchanged, so the wrapper does nothing and only makes the reader stop and puzzle over it. Calling `Path.GetDirectoryName` directly on the location gives the same directory, and `MyInventory.ini` is still resolved next to the assembly. The using block imports `MyInventory.Sources.Grid` twice, which is a plain duplicate. `System.Reflection` is listed in the middle of the block, yet `Assembly` is still used, so that namespace is probably already imported near the top of the file. I need to confirm this before I drop the second `System.Reflection` line; otherwise the file stops compiling.

In the registry setup, `k1` holds the `SOFTWARE\<product>` key under HKCU. That key is opened writable or created, and then gets `Grid` and `Database` subkeys, each created if it is missing. Renaming `k1` to `productKey` says what it is. Every use has to change together: the open, the create fallback, both `OpenSubKey`/`CreateSubKey` pairs and the final `Close`. I am keeping the control flow exactly as it is and only renaming.

In the other files the edits are of the same kind. The "Division" comments become "Divan", a redundant outer `Path.Combine` in `IconPath` goes away, and `GetByDocId` returns the document directly. None of this should change behaviour. The checks worth keeping are that settings still load from the ini beside the executable, that the product key and its `Grid` and `Database` subkeys still exist after startup, and that icon paths still resolve under the configured Icons directory. A clean build without the duplicate-using warnings confirms the rest.